Some guidance pages still fall back to the old font family names for their title and message text, even though the DordarioLabel enum members they use are being renamed across the app. The defaults need to use the current names so the guidance screens keep a consistent non-Japanese font and stay in step with the rest of the UI.

Right now this class's virtual getters GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily both return DordarioLabelFontFamily.Alphabet as the base default. Elsewhere in the same sweep, the sibling BT-on guidance page's getters move from ALPHA_REGULAR to Default. The guide popup label also moves from Regular to Default, and other members change too, such as CASIO becoming CO2 and Truncate.Tail becoming End. So the enum vocabulary is being reconciled, and this page should use Default like its siblings. I'll change only these two getters and leave the structure alone. Subclasses can still override them.

I still need to check whether Default renders the same face Alphabet did, and whether any subclass override still names Alphabet. Either would break the build or change the look. There's no logic here worth unit testing. A compile check plus a visual check of the guide title and message in a non-Japanese locale should confirm the font is right.